When the seven-day star data is parsed, a box with no "reward" object stops the whole parse. Later boxes are dropped, and the claimable reward count and show state are never updated. Also, the box-unlock event fires in the middle of parsing, while the data is only half built. Every box should be kept, a missing reward should just mean an empty reward list, and unlock notifications should go out only once the data is complete.

Today the parsing loop returns early when JsonUtils.GetJson(obj, "reward") is null. That one box and every box after it never finish loading. The method also skips the lines that set _canGetRewardNum and call SetIsShow. On top of that, whenever a box's status moves from 0 to 1 because Global.userData.stars reaches data.star, StarUpGetBoxReward fires right away inside the loop. A listener that reads this object then sees counts that are still stale, and maybe a box list that is not fully filled.

My fix has two parts. First, I guard only the foreach over rewardJson.Keys with a null check, so the box stays in with an empty rewards dictionary and rewardJson left null. Second, I collect the newly unlocked box numbers (k+1) in a list and invoke StarUpGetBoxReward for each one after _canGetRewardNum and SetIsShow have run, in the same order as before. I do not skip the reward-less box entirely, because its status and star threshold still matter. A test should cover a box with no reward in the middle of the array: the later boxes must still parse and the reward count must be right. A second check should confirm that listeners see the updated count when the event fires.